When a single link's linked object is put into the link's own reference, its light links are copied along with it. The link reference only needs the object itself. That extra copying is wasted work and may pull link data back in where it is not wanted. The linked object should arrive there without its light links.

Right now `CreateLinkReference` gets the reference from `Reference.GetLinkReference(this)` and then sets `Swapped` on the `LinkLoader`. The code that fills the link reference builds a one-item list from `LinkedObject.LightCopyTo(link.LinkReference)` and passes it to the `ObjectLoader` through `SetObjects`. A light copy probably still brings the object's light links across. Inside a link reference that is not needed, and it may reach back into link loading. So I am passing `skipLightLinks: true` to that copy.

I am not using the new storage `Append` instead. Even with `copyLinks` false, it copies light links (`CopyLightLinks`), so it would keep the very behaviour I want to drop. Clearing the links after the copy would do the work first and then throw it away. `GetLinkReference` now takes a second argument. I pass null, which I expect keeps the current behaviour, but that still needs a look. The `Internal.Loaders.Data` using looks unused now; I will confirm nothing else in the file needs it before removing it.

A test should check three things. The copied object in `LinkReference` has no light links. `Swapped` still reaches the loader. A null `LinkedObject` leaves the loader with an empty list.